Downloading an update fails for larger installers on slower connections because the download is cut off after a short timeout. Even when it fails, the caller is told nothing beyond a log entry. Updates should download reliably, and a failed download should reach the caller so it can respond.

Today the installer is fetched with the same `_http` client used for the version check, and that client has a 10-second timeout. That limit is fine for a small JSON request, but `GetByteArrayAsync` on a full setup executable can easily run longer, so the download gets cancelled part-way. The catch block then only calls `DebugLog.Error` and returns normally, so whoever awaited the download cannot tell that it failed. A UI waiting on it would probably sit there or act as if it succeeded.

I could raise the timeout on `_http`, but then a hung version poll would block for minutes. A second static client with a 10-minute timeout, used only for downloads, keeps the check fast. After logging, the catch block should rethrow so the error still reaches the caller. The callers of the download method probably need a look, so they can catch the exception and show it instead of letting it go unobserved. A test should check that a download failure comes back out to the caller and that the version check still uses the short timeout.